When a line load sits on a beam that is not exported because it is hidden, the export should write it as an unhosted line load. That means Lcs 0 and an empty Host, the same way other unowned loads are written, and not give it a host that is wrong or missing. The test should pin this down.

In the line-load export, GetLoadHost(LnLd) finds a host element. The load is treated as unowned, with fLen set to 0.0 and written without a host, only when HostElm is null or the host is a plate (bHostPlate). A load on a hidden beam probably still resolves to a HostElm. The hosted branch then relies on HostEls, and that collection is probably null when the beam is not exported. The result is a bad host reference, or worse. The smallest fix is to send this case to the existing unowned branch by also checking HostEls for null. Adding a separate branch would duplicate the fallback output.

I still need to check that HostEls is really null, and not just empty, in the hidden-beam case. In the test I add a check on the exact line for the load on nodes 1 to 5: "Line Nodes 1 5 F1 0.5099 F2 0.5099 Dir (0 0 -1) M1 0 M2 0 MDir (0 0 0) Projective 0 Lcs 0 Host " with an empty Host. The existing point-load checks stay unchanged, so hosted loads should be unaffected.